The scripted host console cannot currently tell me which scenes are loaded or which scene the active chapter belongs to. That makes it hard to check scene transitions when driving the game headlessly. It is also impossible to check from the `show` output whether an object is playing a sound. I want a `scenes` command that prints the loaded scene names in load order, plus the current chapter's scene or a dash when there is none. I also want `show` to report the names of any audio clips an object is currently playing.

The command dispatcher maps words like `type`, `key`, `show`, `pause`, `resume` and `quit` to actions. `show` calls `Show`, which finds the object by name. It formats whether the object is active, its world and screen position, any text, and per-layer animator states. Nothing reports scene state, and nothing reports audio, so a script verifying a chapter change or a sound cue has no way to observe it.

For scenes I add a new `scenes` case next to `show` that prints a string built from `SceneManager.sceneCount` and `GetSceneAt(i).name`. Iterating by index keeps load order, which is what I want to see. For the current chapter I use `ChapterManager.instance?.currentChapter` and take its `gameObject.scene.name`, falling back to "-". The null-conditional covers the case where there is no manager yet, and the explicit null check covers a manager with no chapter. Whether `currentChapter` is a component with a `gameObject` still needs a quick look.

For audio I could add a separate command. However, `show` is already the per-object inspection, so appending a `playing=` suffix keeps one place to look. It also stays backward compatible, because the suffix is empty when nothing plays. I gather all `AudioSource` components, since an object can have several. I keep only those that are playing and have a non-null clip, so I never dereference a missing clip. The suffix goes outside the `string.Format` call, so the format indices don't shift.

A test should pin down a few cases. The `scenes` output should list additively loaded scenes in order. It should print "current: -" with no chapter. `show` should include `playing=` only while a source is actually playing, and should join multiple clip names with commas.